Three buffer allocations in the firmware updater form end in a stray extra semicolon, written either as ";;" or as "; ;". It does no harm at runtime, but it is visual noise that can trigger style or analyzer warnings about empty statements, and it makes readers wonder whether something was deleted. I want those lines cleaned up with no change in behaviour.

In WaitForIdle, in the background firmware-update routine, and in the UI-refresh handler that builds a PrintLabel from the selected combo box entry, the byte buffer is sized from Properties.Settings.Default.TotalBytesToRead. Each of these lines ends with an extra empty statement, in two cases ";;" and in one "; ;". C# accepts the empty statement, so today the code compiles and runs the same way it would without it. The only cost is readability and possible analyzer or compiler warnings about a possibly mistaken empty statement.

The fix is to delete the stray terminator on each of the three lines and leave everything else alone. The allocation size, the bytesRead declarations, and the surrounding logic stay as they are. I could go further and pull the repeated TotalBytesToRead allocation into a helper, but that is a larger refactor than this cleanup needs, so I won't. Before finishing I also want to search the rest of the file for other doubled semicolons. Nothing needs a new test. A clean build, ideally with fewer warnings, and an unchanged update flow are enough to confirm it.